The reflection that reaches Scan's private "statusClear" timer is written out twice. It appears once in the test harness's shutdown code and again in a private helper in the Scan tests. Each copy hardcodes the field name. Keep one shared way to get that timer so the tests and the harness stay in step if the field changes.

Today the harness's shutdown step disables the status-clear timer on Program.scanForm. It does this with an inline GetField("statusClear", NonPublic | Instance) cast to a WinForms Timer. ScanTests has its own private StatusClear() that does the same lookup. That lookup is used to check the timer's Enabled state and its 5000 and 15000 intervals. If the field is renamed, both copies break, and they could drift apart. So I'm putting a single internal static StatusClear() on ScannerApp, next to the other reflection helpers such as Control<T>. The shutdown code will call it.

I'm keeping it static and tied to Program.scanForm, the way the old helper was. It does not take a form argument, because there is only one scan form. It still has to run on the UI thread, which is why its callers use Ui(...). The shutdown path keeps its null check on Program.scanForm. In ScanTests I delete the private copy and switch its assertions to ScannerApp.StatusClear(). The existing interval assertions keep covering the behaviour.